The entity model in the Id.Cuverie.Data.Entities.Model namespace has no weight (kilos) or volume for a pickup/transport record. Callers that read these rows cannot get those quantities. Expose the weight and volume as numeric values so consumers can display or total them.

The class is a flat data model in Id.Cuverie.Data.Entities.Model. Its columns follow an UPPERCASE_SUFFIX naming scheme, and almost every one is a string, such as DEPART_PG, ENLEVE_PV, NOENLV_PV and VOYAGE_PV. Weight and volume aren't mapped at all, so anyone needing them has nothing to read. I'll add NKILOS_PV and VOLUME_PV with the _PV suffix that their neighbours share, and place them in alphabetical order like the existing properties. I'm typing them as double rather than copying the string pattern, because they are measurements that callers will sum or compare. Parsing strings downstream would be fragile.

Because double isn't nullable, a NULL in the source would make materialization fail. I need to check the column nullability and the query or mapping that fills this model, which is probably a raw SQL select or column mapping elsewhere. That code must select these two columns with matching names and a numeric type. A test should load a row and assert that both values come through as the expected numbers.